The corps-pointer setter computes several values it never uses: the old corps leader, the new corps' faction, and that faction's subordinate and directly-run corps pointers. They make the code harder to follow. Reassigning a record's corps should behave exactly as it does now.

In the setter that changes PtrGundan, the code looks up oldGundan and newGundan and then passes this.Address with both corps' KyotenList_5C to N14Tool.UpdatePointerList. Before that call it also builds oldGundanchou from BusyouTbl, newSeiryoku from SeiryokuTbl, and the nullable oldHaikaGundan and oldChokkatsuGundan from that faction. As far as I can tell, nothing in the setter reads them afterward. They look like leftovers from plans to reassign the corps leader or fix up the faction's corps pointers. I am deleting them rather than finishing that logic, because the intended behaviour isn't stated and guessing would change how the game data gets edited. The compiler will tell me if any later line in the setter still uses one of these names.

One thing to check is whether the BusyouTbl or SeiryokuTbl indexers have side effects or can throw for an odd PtrGundanchou or PtrSeiryoku. They probably can't, but if they could, removing the lookups would change behaviour in that edge case, so I'll look at the indexers before relying on that. A test should move a record between two corps, into a corps from 0, and back to 0, and confirm that the old and new stronghold lists passed to UpdatePointerList still update as before. The browse view's sort and column-reorder handlers have similar dead locals, and I'm removing those as well.